The main form's code has collected many helpers that nothing calls any more. These include old trial and quota notices, version-age update prompts, a timing logger, a sync-eligibility check, a local check-frequency tuner and two string-extraction utilities. They make the class hard to read and hard to review. They also suggest behaviour that the app no longer has, which misleads anyone changing the notice or update paths. I want this unused code gone, with no change to what the running application does. The build should stay clean, and the helpers still in use should keep working exactly as they do now.

The form's partial class holds a group of members that no path appears to reach. There are the trial quota and server-overload notices, with ShowQuotaMessage behind them. There is the update-schedule and version-expiry pair, which drives ShowVersionTooOldDialog and NotifyVersionGettingOld. The rest are GetAppVersion, LogElapsedTime, CanSyncItem, AdjustChecksPerFullCheck, ExtractBetween and ExtractAfter. Several of them read or write settings, show dialogs, or call into the updater and the tray icon. That makes them look important when they sit in the class. Someone reading CheckPopUpReminder or the update flow could easily assume these routines take part in it.

The problem is accumulation, not a defect in any single method. I want to delete them outright and not mark them obsolete or wrap them behind a flag. A flag would keep the same misleading surface and add a switch that nobody sets. Deletion is the only option that actually removes the confusion. The comments in these bodies were trying to explain ordering and thresholds to a future reader, and that work is wasted effort if nothing runs the code.

Before removing anything I need to confirm that each member really has no caller across the whole project. A text search over the solution is not enough on its own. Members marked internal could be used from another class in the same assembly. Private handlers could be wired up in designer files or by string name. Invoke calls take method groups, so a reference may look like this.SomeMethod and not like a call. ShowRegistrationWindow, ResetAndShowRegistration, ShowRegistrationFresh and ShowQuotaWarningBalloon are currently reached through the methods I am deleting. I am keeping them for now, but I should check whether anything else still uses them. Fields such as randomDayOffset, versionCheckDate, lastUpdatePromptTime, lastTimerTick, quotaStatus, itemLimit and serverErrorCount may become write-only or unused once their readers are gone. The compiler warnings will tell me which ones, and I will decide about them in a separate step.

Other parts of the cleanup fit together with this one. The setup-screen username handlers and the privacy message on the other form go. So does the expiry balloon context class, and so do the using directives for libraries that no longer have any types referenced. A few Settings methods get clearer names: LoadSettings, ResetToDefaults and EnsureBackupPaths. Every call site of those has to move in the same step, or the build breaks. The comment in the hashing routine can now state plainly that GetLocalFileHash raises NewHashesCalculated, with no hedge.

There are edge cases to watch. The remaining helpers next to the deleted ones must not change: GetItemProgressSuffix, the "before last" string extractor, the entity-replacement routine with its required ordering, DeleteLegacyFiles and ShowDebugLogAndExit. I also need the brace structure around the deleted blocks to come out right. Several of the removed methods end exactly where the next kept method begins, and a misplaced closing brace would silently merge two methods or leave a region unbalanced.

For verification, the main test is that the solution compiles with no new errors, and that any new unused-field warnings are noted and not ignored. Existing tests or manual checks should cover a few things. Settings should load and reset through the renamed methods with the same resulting values. Startup should still run the backup-path step. The surviving string helpers should return the same results for their current inputs. No quota, trial or version dialog should appear in any flow that did not show one before.